The role skill classes still compare their form type against the UI-side `FormType.RepSkillIcon_formal` value and send notifications using `Net_GlobalDefine` constants. Skills should rely only on their own form type and plain message names, with the same behaviour as before.

Today `canUse` returns true straight away whenever `getFormType()` differs from `FormType.RepSkillIcon_formal`. Only the formal form goes on to the `disableActionSkill` check. Every "run" and "end" notification goes through `_role.notify(Net_GlobalDefine.msg_on_skillEvt, ...)`. That ties skill logic to a UI icon enum and a network-define class. I will compare against the skill's own `eRoleSkill_FormType.none`, which probably means `getFormType` returns that enum elsewhere, and pass the message name as the literal "msg_on_skillEvt". A shared constant would only move the coupling somewhere else.

The edge case is meaning. `none` must mark exactly the case that `RepSkillIcon_formal` marked, or `canUse` will skip or apply `disableActionSkill` for the wrong skills. The literal strings must also match what the old constants held and what listeners subscribe to; that still needs a check. Every other skill class needs the same edits, including the teleport, castObj and enchant messages. Tests should pin down three things: `canUse` with a non-`none` form type, `canUse` blocked by `disableActionSkill`, and listeners still receiving "run" and "end".